There is no regression coverage for options (sub-items) on a line item surviving a save and reload. An option's name and account number should come back unchanged when the item is loaded again by its ID, so that menu options don't silently lose their identity or accounting.

The test class already has round-trip tests for other entities. Nothing checks that a LineItem's SItems still hold their fields after a save and a fresh load through the constructor that takes an ID and a boolean. The name and account number on a SubItem are the fields most likely to break quietly if the save or load mapping drifts. If they did, option text and revenue postings would be wrong and nothing would error. I don't know exactly what the boolean flag on that constructor controls. It probably asks for child collections to be loaded, and I should confirm that before relying on it.

I'll add a test that builds a NonInventoryItem with a uniquely named Name via Unique. It attaches one SubItem constructed against item.SItems with a name, price and account number, saves, reloads by ID, and asserts that exactly one option comes back with the same Name and AccountNumber. Using Single means a duplicated or dropped child fails the test as well. No production code changes are needed unless the test exposes a mapping gap.